The generated BTree classes wrap every number in their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments in explicit (ushort) or (byte) casts. This makes the metadata harder to read and compare across files. I want plain literals used throughout these type files. The metadata each attribute carries must stay exactly the same.

Today each attribute spells its arguments like (ushort)49, (byte)16, (ushort)256, and the field attributes use (ushort)16517 followed by an offset such as 272u. In C#, a constant int literal converts implicitly to ushort or byte when it fits, so these casts probably add nothing. Every value here fits: the largest is 16691 against the ushort ceiling, and the alignment bytes are 2, 4, 8 or 16. I'll remove the casts and keep the u suffix on offsets, since those are uint. In one file (string)"BTree" is a different case, and I'm leaving it as it is.

The risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has an int-taking overload, plain literals would bind to it. I still need to check the constructors for that. The same goes for the five-argument form ending in null, false, 0. A test should read the attributes back through reflection and assert that type, alignment, size, offset and namespace are unchanged, for example Comparison at 272 and CheckContinously at 276.